The main window's code is hard to read and maintain. Most designer fields still carry default names such as label1, groupBox5, columnHeader3 and folderBrowserDialog1, so nobody can tell which control is meant. A few spots rely on bare numbers, like the license tab index and the default for the cancel-confirmation setting. Some code is wordier than it needs to be.

Please clean this up. Give the controls descriptive names, replace the magic numbers with the existing named values, and tidy the verbose statements. Behaviour should stay the same.

The initial operation and event data should load once the window has been shown, not while the form is still loading.

Today the main form declares dozens of controls under generated names. There are eight operation-list column headers, columnHeader1 through columnHeader8, plus columnHeader9 for resume. Labels run from label1 to label31, and there are groupBox1 to groupBox5, toolStrip1, statusStrip1, imageList1 and folderBrowserDialog1. Reading GetPath or the setup handlers, I can't tell what folderBrowserDialog1 is for without opening the designer. I'll rename each field after what it shows. Operation columns become colHOpTaskID through colHOpCancel. Event columns become colHComponent, colHLevel, colHEnterTime and colHMessage. Labels take the lbl prefix, for example lblSMTPServer, lblCacheLocation and lblKeyDash1 to 3. Group boxes become groupEventFilter, groupSendLogs, groupEmail and groupCommandButtons.

Renaming a field is not local. The designer part of this partial class assigns and wires every one of these, so it has to be updated in step. Every handler that touches them has to follow too. The setup-page browse handlers set folderBrowserDlg.SelectedPath before calling GetPath, so they must switch names in the same pass. I'm also renaming textEmail_TextChanged to textRecipientEmail_TextChanged to match its control. That means the TextChanged subscription in the designer must point at the new name. Any resource keys tied to control names still need a look. label8, label20 and label29 keep their names for now.

The data load moves from MainFrame_Load into a Shown handler. Load runs before the window is visible, so LoadOperationData and LoadEventData probably delay the first paint. Shown fires after the form first appears, which makes it the natural place for work that fills lists. The designer's Load subscription must be replaced with a Shown subscription. Otherwise the data never loads, or the build breaks on the missing method. Shown fires once per form instance, so the data still loads once.

For magic numbers, tssMessage_Click starts at tab index 4 and steps back one when tabCommand has been removed. I'll take that 4 from the tab-order enumeration's license entry. The value must equal 4, or the status-bar click lands on the wrong tab. The decrement logic stays as it is. In LoadState, the registry default for ShowCancelConfirmDlg is a bare 1. The very next line compares against CkShowConfirmationDlg.CKFLAG_TRUE, so I'll use that same constant as the default. It has to stay an int, because the value is unboxed with an int cast. In the sibling file, the task-status constants 3 and 4 are likewise expressed through task_status_t.

The rest is tidying that keeps behaviour. The KeyUp switch reads e.KeyCode directly. The column-width strings use Split(','), which goes through the params overload and splits exactly as the one-element char array did. The existing comment about the trailing comma still holds, so the Length minus one and the cap at Columns.Count stay unchanged. Elsewhere, temporary delegates passed to Invoke are inlined, and the temp ListViewItem in the insert loop becomes insertedItem.

A test should pin down four things. Clicking the status message must select the license tab both with and without the Command tab. A missing ShowCancelConfirmDlg value must leave the checkbox checked. Saved column widths must round-trip through SaveState and LoadState, including a saved list longer than the current columns. The operation and event lists must be populated once the window appears. It is also worth confirming the project builds and the designer opens without errors, since missed renames surface there.